The Ably registration module in the desktop base builds its `AblyConfig` and `AblyHeartbeatConfig` against a constructor signature that no longer exists. It passes a source id, a match-mapping flag, an idle time without subscribers, a publishing interval and a publish timeout. Because of this, the module does not compile against the current Ably publisher configuration types.

Please bring both configs in line with the real constructors, so that the events and heartbeat publishers are registered again. The 70-second timeout should keep its value. Both publishers should also get retries and token renewal, so they keep publishing over long sessions.

Today `CreateAblyConfig` passes `sourceId`, `eventsFeedType`, `mapFixturesAndGameMetadataToMatch: false`, `timeInPublisherWithoutSubscribebers` of 2 seconds, `publishingInterval` of 5 seconds and `publishTimeout` of 70 seconds. `CreateAblyHeartbeatConfig` passes `sourceId` and `mapFixturesAndGameMetadataToMatch: true`. The current config types take different named parameters: `source`, `feedType` (on `AblyConfig` as well), `retryEnabled`, `acknowledgementTimeout`, `tokenPollingInterval` and `tokenRefreshBeforeExpiration`. Named arguments that do not match break the build.

The 70-second publish timeout corresponds to the acknowledgement timeout, so I carry that value over. The other three old settings have no counterpart in the constructor, so I drop them rather than try to find a place for them. I leave a short comment in `CreateAblyConfig` explaining that the 70 seconds is the acknowledgement timeout and that those settings do not belong here, so nobody reintroduces them.

The heartbeat config gets the same retry, acknowledgement and token settings. Its object-initialiser properties `Period` and `Expiration` stay as they are. I define the token polling interval (one minute) and the refresh-before-expiration margin (five minutes) once as static fields, so both configs stay in step. I enable retries on both.

I could have kept a separate timeout for the heartbeat, but nothing suggests it needs different handling, so both use 70 seconds. One edge case: the refresh margin must stay larger than the polling interval, or a token could expire between polls. Five minutes against one minute satisfies that.

Other callers of these constructors elsewhere in the project probably need the same rename and still need a look. The class is excluded from coverage, so the main check is that the project builds. If anything is tested, it should be that the registered configs carry a 70-second acknowledgement timeout, have retries on, and use the shared token intervals.